When a query or command runs in the background, the main frame updates its status bar and progress panel directly from worker threads. The loader's callbacks and the progress thread touch form controls off the UI thread. With cross-thread checking enabled this throws, and without it the behaviour is undefined and can hang or corrupt the UI. Closing the window during a load can also leave the progress thread running. Status text, progress ticks, results and errors should always be applied on the frame's own thread, and closing mid-load should stop the progress display cleanly.

Right now `runProgress` loops on its own thread. Every 100 ms it writes `iProgressState` straight into `statusBarPanelProgress.Text`, and when it is aborted it clears the panel from its catch block, still on that thread. The `IFrame`-style callbacks (`OnQueryStart`, `OnQueryComplete`, `OnQueryError`, the command counterparts, and `ShowStatus`) are invoked by the loader from its worker thread. They start progress, bind XML to lists, show message boxes and set status text directly. All of that is cross-thread access to WinForms controls, which is the root cause. `stopRunningProgress` aborts the progress thread but returns immediately, so the abort handler can still be running after the field is nulled.

For the callbacks, I'll add the usual `InvokeRequired` guard at the top of each one: if it is called off-thread, `BeginInvoke` itself with the same argument and return. That keeps the loader unchanged and keeps each handler's body intact. I prefer `BeginInvoke` over `Invoke`. With `Invoke`, the worker would block on the UI thread, and if the UI thread is waiting on the worker (a cancel during close, for example), the two deadlock. In `runProgress` the guard pattern doesn't fit, because the whole loop must stay on the background thread. So only the two text assignments get wrapped in `BeginInvoke` delegates. The one in the abort handler matters most: it has to marshal the clear to the UI thread.

I'll also make `stopRunningProgress` `Join` after `Abort`. Then when it returns, the thread's abort handler has finished queuing its clear. Any tick posted before the clear is processed earlier, so the panel ends up empty. `stopRunningProgress` is only called from UI-thread code once the guards are in place, so joining there doesn't block a worker. In `OnCloseMainFrame` I'll call `stopRunningProgress` after `loader.CancelExecution()`, so a close during a load doesn't leave the progress thread alive. The cancelled load's error or complete callback could still be posted afterward. It will run harmlessly if the handle still exists, but that ordering is worth keeping an eye on.

Because callbacks now arrive through the message queue, anything that waits for the loader synchronously has to pump messages. The test helper `Wait` needs to call `Application.DoEvents()` inside its join loop rather than once at the end. Otherwise the completion handler may never run, or run only after the helper reads `_thread`.

A test should turn on `Control.CheckForIllegalCrossThreadCalls` and call `ShowStatus` and `runProgress` from a foreign thread. It should then abort and join that thread and pump messages. It should assert that the thread's only failure was the `ThreadAbortException`, that the status panel holds the text it was given, and that the progress panel ends up empty. Existing tests that open a frame should close it, so no progress or loader thread outlives them.